The local variable that holds the intro movie path in GuiManager is badly named. It is called iTempStore, which suggests an integer and a throwaway temporary, but it holds the string path of the movie to play for the current level. The boss death handler in Capistrano has the same problem with sCurPLevel. Both should have names that say what they hold, and they should match each other, so the movie-playing code reads clearly and consistently. Behaviour must not change.

In GuiManager, when bPlayMovie is set, the code starts a string as string.Empty. It compares MainGame.GetDataManager.GetCurrentSceneName against "Level 1-1" through "Level 5-1" and picks the matching English intro .m4v. If the string is still not empty, it passes it to iPhoneUtils.PlayMovie with CancelOnTouch, then sets bMoviePlayed. The variable is named iTempStore. The "i" prefix reads as an int, which is wrong for a path. Capistrano.DoDying does the same with sCurPLevel, which names a level and not a movie. I'll rename both to sMovieToPlay. That keeps the "s" prefix already used for strings and gives one name to the same idea in both places. A wider refactor, such as pulling the scene-to-movie mapping into a shared helper or a table, is tempting given the repeated if/else chain. I'm leaving it for later so this stays a pure rename.

Every use has to change: the declaration, each branch assignment, the empty check, and the PlayMovie argument. Otherwise the file won't compile. Other places that play movies should probably get a quick look for the same naming. Nothing about the logic changes, so no edge cases arise. Scenes outside the five still leave the string empty, and no movie plays. A test or manual check should confirm that each level's first scene still plays its intro and that other scenes play nothing.